The PolicyVpnLayer2VPNApi cmdlet sources, along with other NSX Policy API files, carry using directives for VimAutomation SDK namespaces they never reference. They should import only what they actually use. That keeps the files clean, cuts compiler/IDE noise, and loosens coupling to those SDK namespaces.

This file imports System, System.Collections, System.Management.Automation and EvteTo.VimAutomation.Sdk.Util10, plus aliases COM, CM and NS. It also pulls in the Types.V1.ErrorHandling namespace, Util10.Output, and several Util10.ProcessRecordPipeline namespaces (Commands, Exceptions, Exceptions.Pipeline, Pipeline). As far as I can tell, the body relies on Util10 and the aliases, not on those pipeline or error-handling types. So those directives look dead. Sibling files such as PolicyVPNStatisticsApi have the same clutter, and the IPFIX and IPSec ones carry a different set of unused VimAutomation directives.

I'll drop only the unused directives and keep Util10 and the aliases. Rewriting the imports to go through aliases would be noisier for no gain. The real risk is an extension method or attribute being resolved through one of the removed namespaces, so I still need to check the file's body. The check is that the project compiles cleanly and the cmdlets behave exactly as they do now.